Loading the import grid (grdIMP) fails when columns are hidden: the id column, any column without its own case, and the SAT grouping-code column when that code is off are all given a width of zero. The grid should load with those columns hidden, no error raised, and the visible columns set up as before.

When grdIMP is set up, a loop runs over its columns and picks widths and headers by name. The id column, the SAT grouping-code column when boCodAgrup is False, and every column that falls to Case Else get Width = 0 and then Visible = False. A DataGridViewColumn does not accept a Width below its MinimumWidth; the setter throws ArgumentOutOfRangeException. So the loop probably stops at the first hidden column, before Visible is set, and the later columns never get their widths, headers or read-only settings.

I could drop the width assignment, since Visible = False hides the column anyway. I'd rather keep the existing pattern and set Width to the column's own MinimumWidth. That always passes the setter's check, whatever minimum the column has. The visible columns keep their fixed widths and headers, and the read-only logic after the Select, tied to "importar" and chkMod, stays as it is. Other forms that hide columns with a zero width probably need the same check. A test should fill grdIMP with boCodAgrup both True and False and include a column with no case of its own. It should confirm that no exception is raised, that the hidden columns are not visible, and that the visible columns keep their widths and headers.